Two classes in the SyvoNor namespace each keep a private static field called `_m`. In one it is a dictionary of reflected methods keyed by name and parameter count. In the other it is the single `Localize` MethodInfo. The shared cryptic name makes both harder to read and easy to confuse. Each field should get a name that says what it holds, with no change in behaviour.

In the reflection wrapper, `_m` is a Dictionary<string, MethodInfo>. It is filled with keys such as "GetCapability/1", where the first overload with a given parameter count wins. `Invoke` looks methods up in it and returns null when `_api` is null or the key is missing. In the localization helper, `_m` is the MethodInfo for `Localize(string)`. `Resolve` sets it, and `T` calls it on `_inst`, falling back to the input string. Both fields are private and static, so a name that says what each one holds is enough. I'm calling the dictionary `_methods` and the single method `_localize`.

This is a rename only. The key format, the first-overload-wins check, the null and missing-key handling in `Invoke`, and the fallback in `T` all stay as they are. I have to update every reference: the ContainsKey check, the assignment and the TryGetValue in one class, and the null check, the Invoke call and the GetMethod assignment in the other. Any leftover `_m` would fail to compile, so a successful build confirms the rename is complete. Existing tests, if there are any, should pass unchanged. They should cover `Invoke` returning null for an unknown name/argc and `T` returning its input when `Localize` can't be resolved.